Across the game scripts, components are fetched by going through `.gameObject.GetComponent<T>()` when `GetComponent<T>()` can be called directly on the Component or Transform. This adds noise and indirection. The goal is for these lookups to read cleanly and consistently while behaving exactly as before.

In the bubble-filling loop, a `square` gets its sprite through `square.gameObject.GetComponent<Image>().sprite`. When `heroCount` is above zero the sprite comes from `PeopleTypeToSprite[heroesInBubble[heroCount - 1]]`. Otherwise, when `bubbleInfoRequiredResCount` is above zero, it comes from `_bubbleInfo.RequiredRes[bubbleInfoRequiredResCount - 1]`. The `.gameObject` hop does nothing. In Unity, `GetComponent<T>()` on a Component searches that same GameObject, so `square.GetComponent<Image>()` finds the same `Image`. I'm leaving `square.gameObject.SetActive(true)` alone, because `SetActive` belongs to GameObject, so that hop is needed. The indices, the decrements and the order of the branches all stay the same.

The same pattern shows up in other scripts, such as the `Find(...)` lookups, the `transform.parent` lookup and the `_workplace` lookup, so I'll fix them together for consistency. One thing needs care. In the bullet script, `Bullet.gameObject.SetActive` can only shrink to `Bullet.SetActive` if `Bullet` is itself a GameObject, so I should check its declared type before touching it. There's no new behaviour to test. A quick check that the bubble squares still show the right sprites is enough.